The path builder that turns PDF path operators into GDI+ paths is hard to read and review. Its point type exposes its coordinates under opaque names (apfw, apfx), the conversion to a GDI+ point is hww(), and the text run's content string is apev. Anyone following the device mapping, the Bézier control-point rules or the close-path logic has to keep decoding these names. The wanted outcome is the same rendering behaviour, with the point members, the point conversion and the run's text read under descriptive names, consistent with the surrounding rendering code.

The builder reads the operator stream of a text run through a StringReader over run.apev. For each operator it maps points to device space the same way: subtract the X/Y offset, flip Y against HeightBox, add TYbis, then multiply by ZoomX and ZoomY. For v, y and c it runs the control points through MyMatrix.hwm and calls AddBezier on the TO and FROM clip paths. For v the current point is repeated as the first control point. For y the end point is repeated as the second. For l it adds a line. For h it closes back to MyEndPoint, but only when the current point differs from it. Every coordinate access goes through apfw and apfx on PointD, and every hand-off to GDI+ goes through hww().

Nothing is broken in the logic. The problem is naming. apfw is plainly the X coordinate and apfx the Y coordinate: the mapping subtracts X from the first and Y from the second. hww() is plainly the conversion to a PointF, because AddBezier and AddLine take its result. The run property apev is the run's textual content, and TextLayout assigns the decoded string to it. I'm renaming these members on the types themselves to X, Y, GetPointF and Content. A local alias or wrapper would leave the opaque names alive elsewhere, and renaming the members is how the related files are being handled too: TextLayout's min/max box, PageRenderer's corner scaling, and the dictionary accessor in PdfShading.

The rename has to be purely mechanical. The zero-length line case must stay byte-for-byte the same in behaviour. When MyBeginPoint equals FinalPoint and frm.apfk.hip is nonzero, StartLineCap's Y drops by 0.005, one segment is added, a new figure starts, Y rises by 0.01, and a second segment is added, all on the FROM path only. The close-path condition stays X differs or Y differs. MyBeginPoint's X and Y are then assigned from MyEndPoint times 1. Those "* 1" copies look odd but are harmless, and I leave them. The condition's redundant parentheses stay too, so this remains a rename and nothing more.

There is an edge case in mutating fields. PointD is probably a struct, since code writes StartLineCap.Y and MyBeginPoint.X directly. The renamed members must stay writable fields or settable properties with the same value semantics. If PointD is a struct and they became properties, the writes on lcres[i] in PageRenderer would still compile, since array elements are variables. But any write through a property getter returning a struct would fail to compile, so I need to check every assignment site. Other names in this file, such as hwm, hip and hio, stay untouched in this pass.

Beyond this file, every reference to apfw, apfx, hww and apev across the project has to move together, or the build breaks. TextLayout's encoding conversion of run content and PageRenderer's rotation centre are among them. I'll rely on the compiler to find stragglers rather than a text search, because short tokens like apev could appear inside strings.

For tests, I want the rendering of a path-heavy page compared before and after, expecting identical output. Ideally a small content stream exercises m, l, v, y, c and h, including a zero-length l with a nonzero cap setting. I'd assert the GraphicsPath point arrays and types for both the TO and FROM paths, so any accidental swap of X and Y during the rename shows up at once.